When the button collection is cleared, the bar does not properly detach the buttons that were in it. The cleanup runs over the collection after it has already been emptied, so the old buttons stay subscribed and parented. After a clear, every removed button should be unhooked, hidden and detached before the layout is rebuilt.

OnComButtonCollectionChangeClearRemoveInsert loops from 0 to buttonCollection.Count, fetches each item with the unclear accessor A(i), unsubscribes OnButtonPropertyChange through B(...), and resets the native parent to zero with GdiNative.djq. On a clear, the collection is probably already empty when this handler runs, so Count is zero and the loop does nothing. The old buttons keep their handler and their parent window and stay on screen. I will loop over the collection's Cleared array instead, which presumably holds the items removed by the clear, and read each button from it by index.

I also set Visible to false before the SetParent-style call, so a detached handle cannot linger as a visible top-level window. The same pattern appears in several sibling controls: SendAllButtonEx, OnButtonsCleared, and RightButtonsCollectionCleared. They should change together. The last one removes its buttons from Controls, so it probably does not need the visibility step. A test should add buttons, clear the collection, and assert that each former button is hidden, has no parent, and no longer triggers a relayout when its properties change.